Several hit-effect prefabs that spells and projectiles spawn on impact are not listed among the main scene's known FX assets. These are the magic missile hit, the snowball hit, the lightning ball hit and the poison hit effect. Whatever consumes this path list therefore does not cover them. Add them so these impact effects are handled the same way as the existing FX prefabs.

The MainScene table is a list of path patterns. Some entries use a "|{a,b,c}" brace group to expand several prefabs under one folder, and some add a ": Type" suffix to name a component. The Prefabs/FX group currently holds only fxBeamsGold, fxLightningScorch, fxAppearRear, fxAppear, fxDustCircle and fxCometCrater, plus Explosion with its Explosion component. The projectiles that are already listed (MagicMissile, Fireball, Iceblast, LightningBall, Snowball) and the poison-related effects probably spawn impact prefabs. fxMagicMissileHit, fxSnowballHit, fxLightningballHit and HitEffect_Poison are missing from the FX group, so whatever iterates this table never visits them.

The simplest fix is to append those four names to the existing brace group rather than add separate entries. Like the other names in that group, they carry no component suffix, so they are treated as plain objects. I'm assuming they have no custom script worth naming; if one does, it would need its own ": Type" entry, as Explosion has. The exact spellings matter because the pattern resolves by path: "fxLightningballHit" has a lowercase b, unlike "LightningBall", and HitEffect_Poison breaks the fx prefix convention. I still need to check these against the actual asset names under Prefabs/FX. A useful check is that each expanded pattern resolves to an existing prefab and that the group's expansion count increases by four.